The vertex-offset loop in the shadow code uses meaningless names like num, num2, color2 and item2, along with a throwaway copy of the current vertex. That makes the alpha-scaling logic hard to follow. Rename things for readability and keep the behaviour exactly the same.

The loop first reserves list capacity at twice verts.Count in a local called num. Then, for each vertex from start to end, it offsets the position and builds a color in color2. When m_UseGraphicAlpha is set, it copies the shadow alpha into num2 and the vertex into item2, and scales the alpha by item2.color.a / 255. None of these names say what they hold. I'll rename num to capacity and color2 to shadowColor. I'll drop num2 and item2 and read shadowColor.a and verts[i].color.a directly in the expression.

This has to be a pure rename. Inlining verts[i] is fine because verts[i] is only written after the color is computed, so the read still sees the original vertex. The byte operands still widen to int before the multiply and divide, so the result and the byte cast stay the same. The existing comment's example, 128 * 51 / 255 giving 25, still holds. A test could pin that alpha value with m_UseGraphicAlpha on and check that the alpha is untouched when it is off.